Null checks on signing identity descriptors should test only for a real null reference, in the view model and in the model and signing code. That keeps "no identity" and "do not sign" decisions from relying on how descriptors compare as equal.

Today `GetExistingOrNewIdentityViewModelForDescriptor` returns `DoNotSignItem` when `descriptor == null`. `ResolvedCommonName` picks between `Descriptor.CommonName` (or the serial number) and `DisplayName` with `Descriptor != null`. The same file matches view models with `viewModel.Descriptor == descriptor`, so descriptors are compared with `==`. If `SigningIdentityDescriptor` defines its own equality operators, and that still needs a look, every null check on a descriptor goes through that user-defined code. There, a null argument could be mishandled or do needless work. Using `is null` and `is not null` always means a plain reference check.

I am changing only the checks on descriptors. The `detectedDescriptors` list check stays as it is, and so does the equality match between descriptors. The same switch is needed in the model's profile setup and XML signing path, and in the signature-verification lookup. A test should pass a null descriptor and get `DoNotSignItem`, and `ResolvedCommonName` should still fall back correctly.